Every data helper for users, groups, courses, tests and pending tests repeats the same open-context, find, save and remove boilerplate. The repetition should go. Each helper should state only which fields it changes, and all of them should keep the current behaviour, including quietly ignoring unknown ids.

Each helper method opens its own TestUpContext; the update and delete helpers call Find on the relevant DbSet, return quietly if nothing matches, and then either copy fields or remove the entity, while the create helpers add it, before SaveChanges. For UserInfo that means CreateUserInfo, UpdateUserInfo and DeleteUserInfo, which differ from the other helpers only in the entity type and the fields that get copied. I am putting three generic static methods on TestUpContext itself (Add, Change and Remove) built on db.Set<T>(). Update callers pass a lambda that does only the field copying. UpdateUserInfo's rule of changing the password only when one is given stays inside that lambda. I choose a lambda over a shared base helper class because the copied fields differ for every entity.

Behaviour has to stay identical. A missing key still changes nothing and throws nothing, and the context is still disposed per call. Find(int) assumes a single int key, which every caller uses. The group, course, test and pending-test helpers all move over in the same way. Tests should pin down three things: an update with an empty password keeps the stored one, an unknown id does nothing, and delete actually removes the row.